The Android Xsens DOT manager has small readability problems. Two output-rate fields carry casts on literals that do nothing. The free-flash percentage casts a value to float even though the other operand is already a float. A callback parameter named `s` does not say what it holds. This is part of a wider naming and readability cleanup of the sensor code. Behaviour must stay exactly the same.

In AndroidXsDotManager, OUTPUTRATE_REALTIME and OUTPUTRATE_RECORDING are set with `(ushort)60` and `(ushort)120`. Those constants fit in a ushort, so the compiler converts them implicitly and the casts only add noise. In the flash-info handler, the available-space percentage divides `(float)(totalFlashSpace - usedFlashSpace)` by `(float)totalFlashSpace`. Once the numerator is a float, the division is float division anyway, so the second cast adds nothing. I keep the numerator cast, because without it the division could become integer division, depending on how the flash-space values are typed, and that would change the result. The outer `* 100F` and the `(int)` truncation stay the same. The result for a zero total is also unchanged by this edit.

In XSensAndroidCallback, onDotFirmwareVersionRead takes `(string addr, string s)` and passes `s` to dotFirmwareVersion. I rename it to firmwareVersion. This class is an AndroidJavaProxy, so the Java side probably finds the method by its name and argument types, not by parameter names. Renaming the parameter should therefore keep the binding intact, but the method name itself must not change. No other code needs to change. A check only needs to confirm that the output rates are still 60 and 120, that the flash percentage is the same for a few sample values, and that the firmware-version event still fires with the same string.